The pile and shaft methods in the DAL implementation are full of casts that do nothing: `this as IDAL` when handing the layer to the component factory, `as ILeapComp` when giving a new pile or shaft an ID, and `as IShaft` on results that are already shafts. They clutter the code and hide the real types. An `as` cast would also quietly produce null instead of a compile error if a type relationship ever broke. Please clean these out so the code reads plainly. Behaviour must stay exactly the same: same IDs, and the same copy-versus-live semantics.

Each pile create method (circular, rectangular, chamfered, H, and shaft) calls into `pCompFac` with `this as IDAL` plus the current `m_LengthUnits` and `m_ForceUnits`. It then passes the new object to `this.ID(... as ILeapComp)` before returning it. The shaft lookups by position or ID either wrap `CopyShaft(...)` or `GetRealShaft(...)` in `as IShaft`, or build a fresh shaft through the factory with the same `this as IDAL` argument. After that they either copy the stored `ShaftType` in with `ShaftTypeCopy` or attach it directly with `ObjModelData`.

None of these casts changes anything. This class is the DAL, so `this` already converts to `IDAL`. The pile and shaft interfaces are components that `ID` accepts, and `CopyShaft` and `GetRealShaft` are declared to hand back shafts. An implicit conversion covers every case, and the compiler will confirm it. The `as` form is also worse than useless. If one of those relationships ever stopped holding, the code would still compile, and `ID` or the caller would get a null at runtime. Without the cast, the same break fails the build.

I could switch each `as` to a direct cast, which is what the neighbouring abutment and load-combination code does with `(IDAL)this`. That keeps the noise and only changes how a failure shows up. Dropping the conversion entirely is cleaner and lets the declared types speak for themselves. The same treatment belongs in the sibling DAL files: the `(IDAL)this` and `(JalnoVio.DAL.IDAL)this` factory arguments, the `(JalnoVio.DAL.ILeapComp)` wrappers passed to `Selected`, and the `ProjectInfoType`/`BaseType` casts around `m_pDB.ProjectInfo`. Changing them together keeps the style consistent across the partial class.

The one thing that could move behaviour is overload resolution. If `ID`, `Selected`, or one of the factory `Create...` methods has several overloads, a cast to `ILeapComp` or `IDAL` might be steering the call to a particular one. The more specific static type might then bind elsewhere. I still need to check that each of these methods has a single applicable overload, or that the newly chosen one does the same thing. The `as IShaft` removals carry no such risk, because the result is only assigned to a local already typed `IShaft`.

The position and ID lookups must keep their meanings. The copy variants create a detached shaft, so edits to it stay off the model. The "real" variants attach the stored `ShaftType` itself, so edits through the returned shaft change the model. The `iPos <= m_pDB.ShaftList.Length` guard and the `iPos - 1` indexing stay as they are. When nothing matches, the methods still return whatever `pShaft` held before, presumably null. I'm leaving `ShaftTypeCopy(pShaft.ObjModelData() as ShaftType, ...)` as it is, because `ObjModelData()` probably returns a base type and that cast may be doing real work.

A test should create one of each pile type and a shaft, then check that each gets a non-null object and a fresh ID, and that the pile is not placed in the pile list by creation. For shafts, it should fetch a copy by position and by ID, change it, and check that the stored model is untouched. It should then fetch the real shaft the same ways, change it, and check that the model reflects the change. Finally, a lookup past the list length should still return nothing.